The Sense setup screens no longer build against the updated ventilation-control SDK. On the device, the configuration manager is now exposed as a general type, so the Sense-specific calls (cached installation details, zone details, finishing configuration) are no longer reachable from it. Several names the app relies on have also changed: the error-handler parameters, the role that skips the Wi-Fi checks, and the "no building type" value. The zone-specification screen needs to compile and behave as before on the new SDK. It must still save the zone details, retry on failure, and send the skipping role straight to the completed screen.

Right now `ConfigurationZoneSpecificationViewModel` calls `GetCachedSenseInstallationDetails`, `UpdateCachedSenseInstallationDetailsWithZoneDetails`, `UpdateSenseInstallationDetailsWithCachedDetailsAsync` and `FinishConfiguration` directly on `_configurationDetails.Device.ConfigurationManager`. Under the new SDK that property is probably typed as a base manager, and these methods live on `ISenseConfigurationManager`, so none of the calls resolve. On the failure path the code also calls `HandleError(onRetry:, apiResponse:)`, and the base now names those parameters `funcTryAgain` and `responses`. The role check compares against `RoleTypeEnum.MFT`. In the sibling screens that role seems to map to `Installer` now, just as `Finisher` and `BuildingType.None` give way to `Installer` and `Unknown`.

I'll cast to `ISenseConfigurationManager` at each call site. The personalise-sensors and zone-type view models need the same treatment, so the migration stays uniform and easy to grep. Caching a typed field once in the constructor would be tidier, but it would diverge from those siblings. It would also capture the manager before the device might be swapped, and I'd rather not change lifetime behaviour in a compile fix. The cast throws if a device ever carries a non-Sense manager. I should check whether any flow reaching this screen can do that; probably not, since it is Sense setup. The `MFT` to `Installer` swap keeps the early exit to `NavigateToConfigurationCompleted` after `FinishConfiguration`. The comment above it still says "MFT role", and I should update it to match so it doesn't mislead. The retry still re-runs `OnContinueAsync` from the start with `IsBusy` cleared first, so the same slider values get re-cached.

A test should pin down several things. Continuing writes area, occupancy and the ventilate flag into the cache before the push. A failed push calls `HandleError` with `OnContinueAsync` as the retry action and leaves `IsBusy` false. An `Installer` user reaches the completed screen without any Wi-Fi lookup. Residential ranges differ from the other building types when the cached details load.